The "Apply default units" command crashes when the first selected node has no parent, even when other selected nodes do have one. It should take the default unit from the first node that has a parent. If it fails, it should not leave an undo composite open, since that would corrupt later undo history.

Right now DefaultUnitsCommand opens an undo composite with PushComposite("DefaultUnits"). Only after that does it read unitsToReplace.First().Parent.DefaultUnit. If the first node's Parent is null, that read throws a null reference exception. The composite has already been pushed at that point, and probably nothing ever pops it. I'll change the lookup to pick the first node whose Parent is non-null. The unit is still applied to every node, just as the comment says today. I'll also move PushComposite below the lookup and the ExternalRepresentation read, so a failure there never leaves a dangling composite.

There is still an edge case: if no node has a parent, First with a predicate throws InvalidOperationException. Because the push now comes after the lookup, that failure at least leaves the undo state untouched. I could use FirstOrDefault and bail out instead, and I should check whether that case can actually happen. A test should cover a selection whose first node is parentless while a later node has a parent. It should check that every node gets that later parent's unit and that exactly one composite is pushed.